When several stock count input records are saved together, the validator that checks whether the required bills exist for the book date only looks at the first record. Its stock organization and backup date are used, and every "bill does not exist" error is attached to it. The other records in the batch are never checked, so they can save even when their own bills are missing. Each record should be validated against its own organization and date, and its errors should be reported on that record.

Right now `Validate` reads `BackUpDate` and `StockOrgId_id` from `dataEntities[0]` only, calls `GetCheckBill` with type "3", and for each matched bill where `ExistBill` fails it adds a STKACCOUNT005 error tied to the first entity's `Id` and `DataEntityIndex`. A comment says the warn validator does the same thing, which is probably where the single-entity shortcut came from. In a multi-record save, entities after the first are never looked up. If the first entity happens to pass, a failing later entity slips through. If the first fails, the error shows only on the first row, even when later rows have missing bills too.

I'll wrap the whole body in a loop over `dataEntities`. Each iteration reads that entity's own date and org, runs `GetCheckBill` and `ExistBill`, and attaches errors to the entity being checked. The message text, error code, title and level stay as they are, and the message still uses that entity's `backDate`. I'll fix the comments to match. I could have fetched the bills once and then fanned the errors out to every entity, but that is only correct if every record in a batch shares an org and date, and nothing guarantees that. The cost is one `GetCheckBill` call and the `ExistBill` calls per entity. That is acceptable for typical batch sizes, though grouping by org and date could come later if it becomes an issue. The warn validator referenced in the old comment probably has the same first-entity limitation and still needs a look. I'm not changing it here.

A test should save two records with different orgs or dates where only the second has a missing bill. It should assert that the error lands on the second entity's index and id and that the first stays clean. It should also confirm that a single-record save behaves exactly as before.